The main menu controller tracks whether the privacy-policy panel is up with a boolean named `yesRunTheGame`. The name says the opposite of what it means: it is true exactly when the game must not run yet. That makes the loading logic easy to misread and to break. Rename it so the name matches its meaning, with no change in behaviour.

The field `yesRunTheGame` is set to true when `PlayerPrefs.GetInt("accepted")` is 0, and in that case `ppPanel` is shown. It is set to false when the value is 1 and the panel is hidden. The loading branch is guarded by `if (!yesRunTheGame)`. So the field really means "waiting for the user to accept the policy", and the guard reads as "run the game when we should not run the game". The doc comment already describes the real meaning, but the name contradicts it.

I could flip the logic and keep a positive name like `canRunGame`. That means inverting every assignment and the guard, which risks a slip. Renaming to `awaitingConsent` keeps every true/false value and the `!` check as they are, so behaviour stays the same. The field is private (no access modifier), so it is probably only referenced in the places in this class: the two assignment blocks and the guard. I'll still search the file for any other uses. A value of "accepted" other than 0 or 1 leaves the field untouched, and that stays the same after the rename. There is no new behaviour to test. A quick check that first launch shows the panel and skips loading, and that an accepted user goes straight to loading, confirms nothing regressed.